Several measure specification classes in the CQM library still refer to logical operators, pivot directions and equality operators by member names that the shared enum types no longer use or expect: And/Or, AfterPivot/Prior and GreaterThanOrEqual. Other specs already use AND/OR, After/Before and GreaterThanOrEqualTo. The two spellings cannot both stand, so the library does not build cleanly and the specs read inconsistently. Every spec should refer to these operators by the same names the shared enums define. The measure logic must not change: the same groupings, time relations and age bounds as today.

This spec builds its criteria as trees of DataCondition nodes. The encounter group has seven value set children under an And parent. The numerator is split into three children, populationCriteriaIndex 0, 1 and 2: a physical exam with BMI percentile, height and weight; regular exercise; and nutrition counseling. The exclusion Ors a hospice group with an active pregnancy diagnosis. The hospice group holds an inpatient encounter whose codeMatch requires one of two SNOMEDCT discharge dispositions, plus an ambulatory hospice order and a performed intervention. Each node sets logicalOperator, and each TimePeriod sets logicalOperator, pivotRange, pivotDirection and type. All of them currently use LogicalOperator.And, LogicalOperator.Or and PivotDirection.AfterPivot.

The problem is naming, not logic. Some specs already use LogicalOperator.AND and OR, EqualityOperator.GreaterThanOrEqualTo and PivotDirection.Before, while this file and others still use the mixed-case or older names. Where the others use PrineVex.EnumTypes qualification, they also use the Prior direction and the GreaterThanOrEqual comparison. One spelling has to win. The upper-case operators and GreaterThanOrEqualTo are already in use in code that compiles, so those are the names to converge on. AfterPivot maps to After, and Prior maps to Before. I should check against the enum declarations that these really are the intended equivalents. After for AfterPivot and Before for Prior read naturally, but that is an inference until I check.

I could keep the old names working as aliases on the enum with duplicate values. That would let both spellings compile and avoid touching every spec. But it leaves the inconsistency in place, and any switch or string round-trip over these enums would see two names for one value. Serialization is a particular risk, since XmlSerialization is imported nearby. A plain rename at the call sites is mechanical and leaves one name per meaning, so I'll do that across every affected spec file.

The edge to watch is that the meaning of each node must not shift. The comments here describe the intent, and they must still hold afterwards. The seven encounter value sets are Or'd. The BMI, height and weight children are And'd, so any missing one fails index 0. The two discharge codes are Or'd, so either one satisfies the trigger. The exclusion is an Or of hospice and pregnancy. Every time period stays And / BeforeOrStartsDuring / OverlappingTimePeriod. In the age specs in other files, the 18 to 74 window depends on GreaterThanOrEqualTo 18 And LessThan 75 with the Before direction. Only identifiers change; I leave values, OIDs and structure alone.

Elsewhere, one spec has a `using static normeto.libs.CQM.DataCheck` import that probably brings in a same-named enum or members and makes LogicalOperator ambiguous. That import should go. Where CqmStandard was reached through it, the reference needs the EnumTypes_CQM.CqmStandard qualification instead. I also need to sweep the remaining specs for leftover And, Or, AfterPivot, Prior or GreaterThanOrEqual references to the shared enums.

For tests, the build succeeding is the first check. Beyond that, a test should build this measure's dataConditionList and check a few things. The numerator parent is AND, with three children at indexes 0 to 2, each OR. The exclusion root and both branches are OR. Every time period has direction After, range BeforeOrStartsDuring and type OverlappingTimePeriod. An age spec should keep admitting 18 and rejecting 75. If any serialized output of these trees exists, comparing it before and after would also catch a value that silently changed.